While the coordinator is waiting for a relay token from the web service, it floods the server once the wait exceeds the match timeout. From then on it sends a new join request every single frame until a token arrives. Requests should instead be retried at most once per timeout period. The overall time spent waiting for an opponent should still be tracked as it is today.

In the GettingTokenFromWeb state, the update adds Time.unscaledDeltaTime to secondsWaitingForOpponent. It then compares that counter against matchCompleteOrFailTimeout to decide whether to re-send a JoinChallengeBattleWebRequest or a JoinBattleWebRequest. Nothing resets secondsWaitingForOpponent there, so once it crosses the threshold the condition stays true and a request goes out every frame. I can't just reset secondsWaitingForOpponent, because it probably feeds the opponent-wait or failure logic elsewhere.

So I'll add a separate secondsWaitingForToken field. It gets incremented alongside the existing counter and is what the retry check uses. It is reset to zero each time a retry fires, and also at the point where the initial join request is sent and the state switches to GettingTokenFromWeb, so every new token wait starts fresh. secondsWaitingForOpponent keeps accumulating as before. A test should stay in GettingTokenFromWeb for several timeout periods and check that requests are sent about once per period, not once per frame. It should also confirm that the opponent counter keeps growing.